The helper that copies the bundled ENumbers.sdf database into isolated storage on first run never releases the isolated storage store it opens. That leaves a disposable resource open on every call. The store handle should be released once the check and copy are done, whether the file already exists or has just been copied. Behaviour must otherwise stay the same, and an existing database must still be left untouched.

Today CopyDatabaseIfNotExists gets the store from IsolatedStorageFile.GetUserStoreForApplication and keeps it in a plain local. It checks FileExists("ENumbers.sdf") and returns early if the file is there. Otherwise it opens the resource stream for Database\ENumbers.sdf and copies it into a file from isoFile.CreateFile in 4096-byte chunks until Read returns 0. The two streams are already in using blocks, but the IsolatedStorageFile itself is never disposed. That includes the early-return path, which is probably the most common one after first launch.

I'll put the store in an outer using block that wraps the existing check and copy. The early return then runs inside it, and disposal happens on that path as well as on normal completion and on exceptions. Adding a Dispose call at the end of the method would miss the early return and any throw from the copy. The nested streams stay disposed before the store, which is the right order. I'm keeping the existing-file rule exactly as it is: a newer bundled database still does not replace an existing one. A test should cover both paths. With no file present, the database is copied byte for byte. With a file present, it stays unchanged. On both paths the method returns without error.